In this step, tapping save before the user has confirmed the crop stores the wrong image. It saves the current marker texture instead of what sits inside the cutting box. The saved picture should match the framed region the user sees, so the gallery copy is useful.

Right now, when `_IsSaveed` is false, the save handler passes `RStepAssistant._Instance._Marker.MK` to `PhotoController.Instance.SavePictureFileToGallery` and runs it as a `Task`. At this point the user has not confirmed yet, so no cropped recognition image has been produced. `MK` probably holds a stale or uncropped image, not the framed area. The fix is to capture the region directly. I render from `RStepAssistant._Instance._UICamera` with `PhotoController.CaptureCamera`, using `_CuttingBoxComp._ViewBoxRect` as the rect, and hand the result to the same save call. The callback stays the same: it shows tip 8 and sets `_IsSaveed`.

I choose this over waiting for or forcing the confirm step because saving should not depend on confirmation. I still need to check that `CaptureCamera` interprets `_ViewBoxRect` in the same coordinate space the cutting box uses, that it returns something `SavePictureFileToGallery` accepts, and whether the captured texture is ever cleaned up. A test should check that the saved image's size and content match the cutting box, not the marker.